Only the three TankBattle stages are registered as battle scenes today, so loading "SteelArena1", "Fort1" or "EndlessTower1" has nothing to build. The first two should play like any other stage. The endless tower is different: its camera should scroll on its own instead of following the player, and its battle HUD needs score, revive and extra-time panels. Without this, those maps cannot be played at all.

RegisterBattle loops over a fixed array of TankBattle1 to TankBattle3 and registers BuildBattle for each one. SteelArena1 and Fort1 are ordinary stages, so adding them to that array is enough. I won't write a separate builder for them. EndlessTower1 needs more. I want it to reuse everything BuildBattle sets up, so BuildEndless calls BuildBattle first and then adjusts the result. It finds "Main Camera" and disables its CameraControl rather than removing it, in case other code probably still looks it up. Then it adds AutoRollerCamera, which takes over scrolling and presumably kicks off the battle logic. Under the BattleGUI node of "UI Root/Camera/Panel - Battle" it creates an EndlessFight component and wires its scoreUI, reviveUI and extendTimeUI fields to new child objects on GuiLayer. The score object also gets a UILabel child.

These lookups depend on names that BuildBattle creates. A rename there would make GameObject.Find return null, so the exact path strings matter. I still need to check that AutoRollerCamera and EndlessFight exist with these field names, and that nothing else relies on CameraControl being active in this scene. A test should load each of the five scene names and confirm it builds. For EndlessTower1 it should confirm that CameraControl is disabled, AutoRollerCamera is present, and EndlessFight's three UI references are non-null with a label under Score.